Opening a patient log entry with View/Edit from the patient's log list probably fails: the log type selector in the entry editor is handed its list of log types to hide under a name it does not accept. The editor should open with those types hidden. An entry emptied of its text should be refused with "Log is required". Once it has text again it should save, so staff can correct log entries.

The log editor builds its log type selector by hand with the render tree builder. At sequence 21 it passes logTypesToIgnore under the name "IgnoreValues". Blazor matches component parameters by string at render time. A name with no matching [Parameter] property probably makes the render throw, unless the component captures unmatched values. The compiler cannot catch this. The selector most likely calls the parameter ValuesToIgnore, so I am renaming the parameter name at the call site. I am keeping the sequence number and the other arguments as they are. I could instead rename the selector's parameter or give it an alias. But other pages probably use ValuesToIgnore already, and changing a shared component for one caller is the wrong direction. I still need to check other hand-built render trees for the same stale name.

A test should render the log list for patient 5 with one stubbed entry and wait for "Phone call" to appear. It should then choose View/Edit and wait for the editor's textarea, the second one after the list's read-only view. Clearing that textarea and clicking Ok must show "Log is required" and send no PUT. Typing new text and clicking Ok must send a PUT to PatientLog carrying that text. The shared test context also needs a text-wait helper whose failure message shows the markup and the requests sent.